Shell and file-copy interop misbehaves: file information calls can corrupt or misread the display and type names, shell file operations fail or act oddly, and CopyFileEx progress reporting does not work as Windows expects. The native structures and callbacks should match the Windows definitions so these calls work reliably.

ShellInterop's file-info structure reserves 256 characters for DisplayName. The Windows structure it probably mirrors, SHFILEINFO, uses MAX_PATH (260) for that field. Because the field is too short, everything after it, starting with the type name, sits at the wrong offset, and Windows writes past the managed layout. Setting SizeConst to 260 fixes this. FileOperation mirrors SHFILEOPSTRUCT but is declared with Pack=1. That packing puts the pointer-sized fields after the first uint at the wrong offsets, at least on 64-bit. I remove Pack=1 and use default sequential layout. The 32-bit layout still needs a check against the header, because packing may differ there.

FileCopier has related errors. The native progress routine must return a DWORD telling the copy to continue or stop. CopyProgressRoutine is declared void, so the copy reads an undefined result. I make it return uint and have HandleProgress return 0, which means continue. I also declare CopyFileEx with CharSet.Unicode so the path strings match the wide entry point. Tests should check Marshal.SizeOf and field offsets for both structures against the native sizes on each architecture. They should also check that a multi-chunk copy runs to completion and reports its progress.